Every UI test that opens the main window has to remember to tear it down. Each one calls the open helper, then wraps its body in try/finally so it can call the close helper, which stops the window's two timers and closes the form. That is six or seven lines of boilerplate per test. Forgetting the finally leaves timers running into later tests. The tests for the parameter and advanced dialogs should be shorter, and cleanup should happen without anyone having to remember it. The assertions themselves should not change.

Today the test helpers expose three separate calls. OpenMain sets the I8120PM_BUS environment variable to a data file, sets the thread culture, shows a new Form_Main and pumps events. Activated calls OpenMain and then clicks Btn_Active. Close disables timer_Status and timer_PowerValue and closes the form. Each test in this file opens an activated window on Slot1Bus.txt, runs Parameter or Advanced against it, and closes it in a finally block. The cleanup matters because those timers belong to no container, so closing the form alone probably does not stop them.

The weakness is that cleanup is opt-in. Nothing ties the window's lifetime to the test, so each author has to repeat the try/finally. One that is missed or written wrong leaves a running timer that could touch shared state such as Globals in a later test. The obvious fix is to let the helper own the whole lifetime. It should take the test body as an Action<Form_Main>, run it inside try/finally, and do the timer shutdown and Close itself.

I considered making the window disposable and using a using statement. That would push cleanup into Form_Main's disposal path or need a wrapper type. The timer shutdown also needs reflection-style access through Get<Timer> by field name, which already lives in the helper class. A callback keeps all of this in one place and needs no new type. So OpenMain becomes WithMain(busFile, body, culture), with culture last and still defaulting to "en-US" so that callers passing a culture can give it after the lambda. Activated becomes WithActivated(busFile, body), which calls WithMain with a lambda that clicks Btn_Active before running the body. Close goes away, since nothing outside the helper should need it.

In this file each test turns into WithActivated("Slot1Bus.txt", main => { ... }), with the inner Parameter and Advanced calls left as they are. The other test file that uses OpenMain with a culture argument also has to move over: the culture goes after the lambda. Its two activation tests on Slot3Bus.txt both set SelectedIndex to 2 and click Btn_Active, and one of them already checks the listed rows along the way. I'll fold them into one test that checks the rows after activating slot 3 and then the error path after switching to slot 0, which removes another duplicated open/close block.

There are edge cases. If Click(main, "Btn_Active") throws inside WithActivated, it now runs within WithMain's try, so the window is still cleaned up. Before, Activated clicked before any try existed, so a failure there leaked the window. An assertion failure inside body still propagates after the finally runs, so xUnit reports it as before. Exceptions from the timer lookup in the finally would mask the body's exception, which the old code shared. Keeping the order of timer disabling and then Close the same avoids a behaviour change.

No new test is needed. The existing tests are the check, and they should pass with the same assertions and messages, including the Ok and Confirm strings. What they pin down is that every window opened through the helper is closed with its timers off, even when the body or activation fails.